Several public names in the helper library are misspelled: the search-question CSS field `cssSerch`, the BLL method `Exsits`, the regex helper `IsMach`, and local `reder` variables. These typos make the API hard to find and read. They should be spelled correctly, `cssSearch`, `Exists`, `IsMatch`, so callers and tests use the right names.

In this file, the public static string `cssSerch` holds the CSS for searched questions, the rules for body and #s1 through #s5. A doc comment on a neighbouring field also mentions it by that misspelled name. I'm renaming the field to `cssSearch` and updating the comment to match, so the comment doesn't point at a name that no longer exists. The CSS value itself stays exactly the same. Because the field is public, every reference in the project has to move with it. I still need to search for `cssSerch` and fix every use. There is no compatibility alias, because a leftover alias would keep the typo alive.

The same cleanup covers other files. `Exsits` becomes `Exists`, and the note test calls it by the new name. `IsMach` becomes `IsMatch`. The local `reder` becomes `reader` in two XML-to-DataSet methods, where behaviour is unchanged. A build is the main check that nothing still refers to an old name. The existing test that calls `Exists` should still pass.